Every registry call in this permit wrapper (permit, occupancy permit, and burned/collapsed building operations, plus the report read) builds a channel factory, opens a token-issued channel, makes one call and returns, but never closes the channel or the factory. Under load this leaks connections and sessions until the service or host starts refusing work. Each call should release its channel and factory when it finishes, on success and on failure. Results, and the exceptions callers already receive from the registry, should stay exactly as they are today.

Each public method here follows the same shape. It creates a factory in `ch`, turns off interactive credentials, calls `ConfigureChannelFactory`, gets a proxy through `ChannelFactoryOperations.CreateChannelWithIssuedToken` with a fresh token from `KpsServiceFactory.Instance.CreateToken()`, and returns the result of the single service call. Nothing is ever closed. The factory and the proxy are both communication objects, so they stay open until something else tears them down. With a new factory on every call, that never happens in good time. This is the leak.

My fix is to put each service call inside a try block and release both objects in a finally through `KanalKapat(client, ch)`. The wrapper in the TakbisV2 service is to get this helper too, and it shows the semantics I want. It treats the proxy as an `ICommunicationObject` and skips anything null or still in `Created`. It calls `Abort` on a faulted object and `Close` on any other. If `Close` throws a `CommunicationException` or `TimeoutException`, it falls back to `Abort`. I still need to check that a helper with this contract can be reached from this class. If it can't, the class needs its own copy. The other service classes in this namespace get the same treatment, with the same call shape.

I am not using a `using` block on the proxy or factory. With a faulted channel, `Dispose` calls `Close`, which throws and hides the real fault from the caller. I also thought about caching one factory and reusing it. That is a larger change in behaviour, because each call configures its factory and binds a fresh issued token. Closing per call keeps the current lifetime and only stops the leak.

The exception contract has to hold. The method comments say transport and fault errors are not caught here and reach the caller as exceptions. The finally block runs on the way out and does not catch, so an exception from the service call still reaches the caller. For that to hold, the cleanup itself must not throw during unwinding. That is why the helper catches communication and timeout errors and aborts instead. On success, the return value is computed before the finally runs. By then the reply is already deserialized into the result wrapper, including the byte wrapper from `RaporOku`, so closing the channel afterwards does not cut off the data. There is one edge case. If `CreateChannelWithIssuedToken` or token creation throws, that happens before the try block, so the factory is not closed on that path. It stays as it is, and I should note it instead of treating it as covered.

In the other classes, where the result is held in a local before the return, I declare the typed local outside the try block and assign it inside. The return then stays after the finally. Here I can return straight from inside the try block.

A test should use a fake channel and factory and pin down four things. After a normal reply, both objects end up closed. A faulted channel is aborted, not closed. When the service call throws, the caller gets that same exception, not one from cleanup. When `Close` times out, the helper aborts and does not rethrow. It is also worth checking that the returned object is the same one the service produced, so that nothing about results changes.